The test host can press a screen button only when the name given is an active object that holds a screen button itself. Buttons kept in a named field of a menu behaviour, such as MenuChapterListButtons.buttonNextChapter, cannot be reached by name, so scripted tests fail to drive menus like the chapter list. Pressing should also work by the field name of the button.

Today, after the GameObject lookups fail, the method checks the object for a ScreenButton by way of ScreenButtonOf. If it finds one and Manager.menu is set, it moves the mouse to the center of the button's worldRect, using the menu camera's WorldToScreenPoint. It then holds and releases Mouse0, letting a frame pass after each step. If nothing matches, it returns false. Behaviours like MenuChapterListButtons keep several buttons as fields on one object, so the object name can't pick one of them. The natural handle is the field name. So after the object search, I'll walk ActiveObjects(), take each BaseScreenButtonBehavior, and use GetField(_name) to look for a public field of that name that holds a ScreenButton.

Both paths need the same mouse sequence, so I'm moving it into a private Press helper. It returns false when Manager.menu is null, as the old condition did. The two buttons on one behaviour must not overlap, or clicking the center of one would hit the other. The scene setup therefore needs to place each ScreenButton of a behaviour beside the last, 0.3 apart. A test should press two sibling fields of MenuChapterListButtons by name and check that only the intended one fires. It should also check that an unknown name still returns false.